The connector code produces compiler warnings about locals that are assigned but never used: an assembly name in the assembly-resolve handler, the byte count from reading the named pipe, and an unused upload-ticks value. We want these cleared so real warnings stand out, without changing behaviour.

CurrentDomain_AssemblyResolve copies args.Name into AssemblyFullName and then returns null, so the local does nothing. ReadPipe stores the result of client.Read into bytesReceived, which is never consulted, and then decodes documentId, revisionId and renditionId from fixed offsets in the 40-byte buffer. In the other file, the pipe handler decodes uploadTicks from offset 16 and never uses it. I'll drop all three locals and keep the Read call itself, because it still fills the buffer. Each method returns or decodes exactly what it does now.

I could instead put the read count to use, for example by checking for a short read. That would change behaviour, though, and this pass is meant to be warning cleanup only. Whether a partial read on the pipe needs handling deserves its own look. Nothing else should need updating. A test that writes a known 40-byte message to a pipe and checks the decoded ids and session Guid would confirm the parsing is unchanged.